A target file that is newer than its counterpart in the update, when the update file has no version rule, does not stop the update today. Such an update should fail its requirements, deploy nothing, and log "At least one file is too new", so installations are not downgraded.

In the file-requirements loop, `currentState |= testVar` runs only inside the branch that checks minimum version requirements. Rule-less files go through the else branch, which compares the source and target files. Whatever that branch puts in `testVar`, probably `file_is_too_new`, never reaches `currentState`. There is a second gap. Even when `file_is_too_new` or `file_is_missing` is set, the status check only logs errors and never sets `rslt = UPDATE_STATUS.requirements_failed`, so deployment can still go ahead. I'll move the accumulation to the end of each file iteration so both branches feed it, rather than copying the line into the else branch. I'll also set `requirements_failed` in both the too-new and the missing-file branches.

The new test writes an older source readme and a newer installed one, runs "/S:AD", and asserts that nothing is deployed and that the patch log holds the too-new message. Now that rule-less files count, I need to check that normal cases still deploy. These are an older country-specific file, and an embedded `DeployOnlyIfFound` file. The deployment test covers both, and the country-folder source fallback probably matters for the first.